Changing a column's character subtype or encoding scheme in the DB2 zSeries provider can leave several subtype flags, or several encoding flags, set at once. Earlier selections are never cleared. Each assignment should leave exactly the chosen option active, so the generated definition stays consistent.

Today the subtype setter defaults null to VSDataType.CHAR_NO_SUBTYPE and then sets only the matched flag on m_sp.a.a. It never clears the others, and its comment says so. If ForBitData was set earlier and the user then picks mixed data, both ForBitData and ForMixedData end up true. The encoding setter works the same way for DefaultSchema, EBCDICSchema and ASCIISchema. These flags are meant to be mutually exclusive, so the leftover state is a bug.

The fix is to reset all four subtype flags, or all three schema flags, at the top of each setter, before the null default and the matching run. That is simpler than clearing the other flags inside every match branch, and it stays correct if branches are added later. Both setters' comments claim null and unrecognized text select no subtype or the default encoding. I still need to check whether the matching for unrecognized text actually sets a flag, because otherwise "XYZ" would leave every flag false. The subtype comment should be updated to say the flags are cleared first. Tests should set one value, then another, and assert that exactly one flag is true, including the null case.